On the iOS account screen, the empty state never appears when there is nothing to show. Its header, divider, message, "have a question" label and chat-now button exist, but the user sees nothing. They should appear as one vertical block at the bottom of the screen so users can get help.

The empty-state views are built in the empty-state setup region: a header, a divider, a message label, _emptyStatehaveQuestionLabel, a spacer and _emptyStateChatNowButton, each marked as an accessibility element where needed. Nothing places them in the view hierarchy, so they never render. I will group them in a vertical StackView assigned to _emptyStateStackView, in that visual order. Then I will append that stack as the last arranged subview of _masterStackView, after its fill distribution, fill alignment and zero spacing are set. A single container is better than adding six views one at a time to the master stack, because a binding can then toggle visibility on one element. I still need to declare the _emptyStateStackView field. I also need to check that a binding actually sets its hidden state, since the stack probably shows otherwise.

The stack has to be built before the master stack is assembled, so I need to confirm the empty-state setup method runs first. A test should check that the empty-state stack is the last arranged subview of the master stack. It should also check that it is hidden when data is present and shown when the list is empty.